Several of the player's test classes each carry their own copy of the same setup: start the app on a fresh phone, accept the terms of use, register the boat set by scanning its code, and open its product page from My sets. The copies have already drifted apart. Some wait a second after tapping the camera and others don't, and some wait for the Home button before tapping it while others don't. Fixing or tuning one copy leaves the rest stale. I want one shared setup that these tests use consistently, so it can't diverge again.

In this test class, OpenSet starts an App in a temporary "dbix-" directory and taps AcceptButton, then waits for the Welcome state. It taps CameraButton and feeds the ferry QR image straight away, with no wait. It waits for Confirmation, waits a second, and taps BackButton and then HomeButton without checking that HomeButton is showing. Finally it taps CategoryButton(Clone) and waits for BuildButton. Another class's OpenBoat does the same except that it adds a "wait 1" after tapping the camera. PlayerStartTests has a StartApp that covers only the accept step. A further test does the accept step inline and then waits for HomeButton before tapping it. So the sequence exists in several variants, and the differences are timing guards that one copy picked up and the others didn't.

I'll put the sequence in a single internal static helper class in the Tests namespace. I'll split it into the three stages the callers actually need: starting accepted, registering the boat, and opening it from My sets. A fourth method chains all three. Splitting it matters because not every caller wants the whole path. PlayerStartTests only needs the accepted start, and one test registers the boat conditionally inside its own block before opening from My sets. A single all-in-one helper would force those tests to keep their own copies. When I merge, I keep the more defensive form of each step: the wait after tapping the camera, and the wait for HomeButton before tapping it. Both are stricter than what OpenSet does now, so this file gains those guards.

In this class, OpenSet goes away and its three tests call the shared full-path method instead. Each of them then taps BuildButton as before. OpenBoat in the other class shrinks to that same call plus its own BuildButton and Hull wait. No new test is needed. The existing tests should keep passing, and they pin down that the shared steps still reach BuildButton within the same 10-second limits. If the extra HomeButton wait ever times out, that points to a real timing problem rather than a flaky tap.